The validation helpers carry meaningless names like bal, bay, baz and bbb. Callers and tests cannot tell what they do without reading their bodies. They should be renamed after their behaviour so the validation module and its tests read clearly.

Today bal returns 1 when the character is one of "aeiouyAEIOUY", and 0 otherwise. bay compacts a string in place, keeping only letters and digits, so a letter still reaches the later check. baz just forwards to bay for card numbers. bbb runs a Luhn check over a given length and returns 0 for a valid number and 1 otherwise. The names hide all of this, so I'll rename them to isVowel, removeSeparators, removeCardNumberSeparators and checkLuhn. The bodies and the comments stay as they are. I'm keeping baz as a thin wrapper rather than folding it into its callers, because the card checks probably call it by name and the separate hook costs nothing.

This is a pure rename, so every caller elsewhere in the module has to be updated to match, and that still needs a look. The same cleanup applies to the stream declarations and the test file, which get names like op_LeftShift, checkFirstName and checkCardNumberOf16Digits. The existing tests should pass unchanged apart from the names. In particular, "030 12E-4567" should still fail rather than lose its letter, and a card number with separators should still be compacted in place.